Chat bubbles that hold a file, audio or voice-call message misbehave when the app runs on Mono. Every time such a bubble is painted, its embedded control is taken off the item and put back. On Mono this makes the content paint again without end, so the list keeps redrawing and the app wastes effort. The embedded controls should stay attached to their item while still following the bubble's position and size on each paint. Windows behaviour should look the same, and the other chat item class with file, audio, voice-call and ringing controls needs the same fix.

Today each of the painting routines for file, voice-call and audio content begins by checking whether its child control (m_fileDialog, m_voiceCallDialog, m_audioDialog) is already in this.Controls and removes it if so. It then works out the bubble rectangle, draws the background, sets the control's Anchor and Location from m_Rect, and calls this.Controls.Add again. The old comment says the goal was to make the control's location follow the current bubble. The other chat item class uses the same remove-then-add pattern, marked as a guard against attaching the control twice, and also applies it to m_RingingDialog.

Removing and adding a child from inside a paint handler changes the control tree while painting. On Mono that change probably invalidates the parent again, so a new paint is queued. That paint removes and adds the control again, and the loop never settles. The removal was never needed to move the control, because setting Location on a control that is already attached moves it just as well.

So my fix is to drop the removal and guard the add with a Contains check. The control is then attached the first time its content is painted, and each later paint only updates Location, file name, icon, duration and other state. I am not moving the Controls.Add into the constructor. The control should only exist on items whose message type matches, and the early returns for other message types already make sure the add only happens on the right path. I will update the comments so they describe the add-once behaviour, and I will apply the same change in the other chat item class, including the ringing control. There, SetCtrlOperateState still runs on every paint.

Two points still need a look. First, whether an item can be reused with a different message type while an old control is still attached. Second, whether setting Location on an attached control during paint causes an extra repaint on Mono; I expect that to settle after one pass. A test should paint an item several times and check two things: the control appears in Controls exactly once, and its Location matches the latest bubble rectangle. Ideally it should also confirm that paint events on Mono stop after the layout settles.